In the drop sweep code, the local that holds the object's Rigidbody has the cryptic abbreviated name `rigi`, which is unclear to anyone reading or maintaining the method. Rename it to a descriptive, readable name so the sweep logic reads clearly. Behaviour must stay exactly as it is.

Right now the method fetches the Rigidbody from `mo` into a local called `rigi`. It stores the body's position, moves it to the camera position and lifts the collision ignore between its layer and `Layers.Drop.LayerIndex`. It draws a debug ray, runs `SweepTestAll` along the screen ray direction for 50 units, then sets the ignore back and returns the body to its saved position. The name `rigi` is the only problem. It reads like a typo and hides what the value is.

I'll rename it to `rigidbody`, spelled out in lowercase, so it doesn't clash with the `Rigidbody` type. It might look like it shadows the old deprecated `rigidbody` member on Component, but that only matters if this class derives from Component. I still need to check that before committing. Every use of the local is within this block, so the rename touches nothing else and no call sites change. The position save and restore and the paired `IgnoreLayerCollision` calls stay in the same order. There is no change in behaviour to test beyond making sure it still compiles and the sweep results come out the same.